The GAIA and upgrade opcode definitions are getting clearer names that match the protocol's own terms: ack mask instead of "acknowledgement", continue/abort instead of continue/cancel, and an "update complete" indication instead of a confirm. The upgrade handler still uses the old names, so it no longer builds against the reworked definitions. It should work exactly as before. Acks are still folded into their command. Finishing an update still runs the completion step. Transfer-complete and commit replies still carry the same continue or abort choice.

This handler reads the command id from an incoming packet and clears the acknowledgement bit with Gaia.ACKNOWLEDGEMENT, so an ack lands in the same case as its command. In the default branch it tests that same bit. In the upgrade flow, the OpCodes.UPDATE_CFM case calls UpdateComplete. The transfer-complete reply picks UPDATE_TRANSFER_COMPLETE_RES_CONTINUE or _RES_CANCEL, and the commit reply picks UPDATE_COMMIT_CFM_CONTINUE or _CANCEL, based on the process flag. All of these names are going away.

I could keep the old names as aliases next to the new ones. That would leave two spellings for one value, and the confusion the rename is meant to end would stay. So I'll use the new names directly: Gaia.ACK_MASK, OpCodes.UPDATE_COMPLETE_IND, UPDATE_TRANSFER_COMPLETE_CONTINUE/ABORT and UPDATE_COMMIT_CONTINUE/ABORT. The packet opcodes UPDATE_TRANSFER_COMPLETE_RES and UPDATE_COMMIT_CFM keep their names. Each new name has to carry the same byte value as the one it replaces, and I still need to check that in the definitions. Calling the final case an indication fits what it does, because the device reports completion and the host reacts. The default-branch check tests a bit that has already been cleared. That needs its own look, outside this rename.

A test should pin the values and not just the names. Clearing the ack mask should map an ack onto its plain command. The completion opcode should reach UpdateComplete. The one-byte transfer-complete and commit replies should hold the continue value when process is true and the abort value when it is false. Other callers of the old names probably exist and need the same update.